The pad configuration window is hard to read because of its local and field names. In `SetButton`, `GetPushedButton` and `GetPushedKey` the values are called `a`, `b`, `v` and `lastPushed`. A local `buttons` in `GetPushedButton` hides the `buttons` binding array, and a local `keys` in `GetPushedKey` hides the `keys` array. A reader cannot easily tell the stored bindings from the buttons and keys pressed this frame. The wanted result is descriptive names throughout, with no change in behaviour. This is part of a wider naming cleanup across the status screens.

Right now `SetButton(index)` reads a pad button into `a` and a key into `b`. When either is not -1 it writes the value into `buttons[index]` or `keys[index]` and calls `Enter()`. `GetPushedButton` builds a flat array of every pressed button index across all gamepads. It calls that array `buttons`, which hides the field that `SetButton` writes. It takes the new presses as `v`, the set difference against `lastPushed`, and then saves the pressed set back into `lastPushed` whether or not anything new was pressed. `GetPushedKey` does the same for the keyboard, leaving out the arrow keys. Its local `keys` likewise hides the `keys` field. The hiding is legal C#, but anyone reading `keys` or `buttons` inside those methods has to stop and check whether it means the binding table or this frame's input.

I will rename the locals and leave the logic alone. `a` and `b` become `button` and `key`. The hiding locals become `pressedButtons` and `pressedKeys`, and `v` becomes `newButtons`. I rename the `lastPushed` field to `lastPushedButtons` so it pairs with the existing `lastPushedKey`. `lastPushedKey` stays as it is, and so does `newkeys`. I could write `this.buttons` and `this.keys` where the fields are meant, but that leaves the confusing local names in place. Renaming the locals removes the hiding at its source.

The behaviour should be identical. The `Except` against the previous frame, saving the pressed set on every frame, the -1 sentinels and the arrow-key filter all stay. `lastPushedButtons` is private, so the rename only touches this class, though I should still search the project to be sure. A test should check three things. A held button binds once and is not reported again while it stays held. Releasing and pressing it again reports it again. Arrow keys are never returned by `GetPushedKey`.